The LINQ to SQL entity classes in VelmeDor.SPiDER.Data are out of step with the database. In this entity, MODIFIED_TIME is a nullable DateTime2 column, yet the property is a plain DateTime. As a result, rows whose modified time was never set cannot be represented faithfully. Foreign-key id properties can also be reassigned after their parent reference has been loaded or assigned. That quietly leaves the id and the reference disagreeing. Both should behave the way the schema and the mapping intend.

Right now the ModifiedTime property and its _ModifiedTime field are typed as System.DateTime. Its ColumnAttribute, though, declares "DateTime2(7) NULL". A database NULL therefore has no honest CLR value, so the property type has to become Nullable<DateTime>. The storage field has to change with it, since Storage="_ModifiedTime" binds the two. The InspectionId setter compares the new value, raises change notifications and writes the key, but it never looks at the _Inspection reference. Its own summary admits that assigning it leaves the reference as it was. That lets the change tracker see a key that contradicts the loaded parent. I follow the usual LINQ to SQL pattern: if _Inspection.HasLoadedOrAssignedValue, throw ForeignKeyReferenceAlreadyHasValueException. This is stricter than silently clearing or re-pointing the reference, and the documented route stays open, which is the Inspection setter. The guard sits inside the inequality check, so assigning the same id stays a no-op. The doc comment needs rewording to match.

The same guard belongs on the other foreign-key setters: ProjectId, DataStoreId, CustomFieldId and the other InspectionId properties. The Inspection and Project tables also need real names instead of empty strings, so the test cleanup must delete from [dbo].[INSPECTION] and [dbo].[PROJECT]. Callers that treat ModifiedTime as non-nullable probably need a look. Tests should pin down three things. A row with a null MODIFIED_TIME should round-trip as null. Setting InspectionId after loading or assigning Inspection should throw. Setting it beforehand, or setting it to the same value, should not throw.